CommBase stops compiling once the fault-entry abstract class is renamed and moved into a Fault namespace. The call that reads the measurement-value element length still points at the old class name. It needs to use the new location so the project builds, with the fault-length read working as it does now.

When CommBase reads diagnostic fault data, it first works out oMPLAttributeProgress, which is either a version from the connected device or 0.0.0. It then asks oFaultEntryBase.getDataElementLength for the length of the MeasurementValue element and uses that as iFaultEntryLength. The enum value is qualified through clsFaultEntryAbstract.EFaultEntryElementType. That abstract base is being renamed and moved to Fault.FaultEntryAbstractBase, so the old qualifier no longer resolves. The fix is to requalify the enum through the new type and leave the arguments and the surrounding logic alone.

I qualify it with Fault.FaultEntryAbstractBase rather than adding an Imports or an alias. That matches the explicit style of the old reference and touches nothing else in the file. Other references to clsFaultEntryAbstract in this file, or elsewhere in the project, probably need the same treatment and still need a search. The declared type of oFaultEntryBase may also need checking. A build plus a check that iFaultEntryLength comes out the same for a known device version is enough to pin this down.